Every level test ends by checking that no exception was raised, and each one does it by reading a static counter on the host directly. That ties the assertion to one global piece of state rather than to the test that is running, and it repeats the host's name in dozens of places across the suite. I want the "no exceptions happened" check to read as a property of the test fixture, in the same form in every test file. The expected value stays zero and the timing of the check stays the same. Only the way the count is reached changes.

Right now each test in these fixtures closes with Assert.Equal(0, Host.ExceptionCount). The check reaches straight into a static on Host. That holds in the boot and tutorial tests, the merge and swipe theories, the getMoveDir and isMovablePosition checks, and the block-replacement test in this file. It is the same in the sibling files: ticker layout, sound and effects, resume and save, scoring, boss and goal tutorials, ads and config, and game over. The assertion always comes last, after the play has been driven with Do, Screen, Printed and SaveWrapper reads.

The trouble is that this counter is process-wide, and every test names the host to read it. If I want the count to mean "exceptions during this test", or to reset or capture it in one place, I would have to touch every call site. Reading it through the fixture gives me one seam. The tests already use helpers that are probably defined on a shared base, such as Glowing, Tickers, Restart and GameOverAndRetry. An unqualified ExceptionCount fits that style. I still need to check where those helpers actually live before I rely on that.

So the plan is to make ExceptionCount resolve from the test class's scope, most likely as a member on the common fixture base. At first it can simply forward to the host's counter, so no assertion changes meaning. Then I can replace Host.ExceptionCount in each test with the bare name. I could also add a using static for Host in each file. That removes the qualifier too, but it keeps the tests bound to the global static and leaves no place to scope the count later. A helper like AssertNoExceptions() would hide the number from the assertion and change the shape of every test more than I need. I am keeping the expected value, 0, and the position of the check exactly as they are.

There are edge cases to think through. Some tests, like the config one ending in "});", run their body inside a lambda. The name has to resolve there as well, which an instance or static member of the enclosing class will do. The static methods in this file, such as At, do not use the counter, but if a static helper ever needs it, the member has to be static or reached another way. If there is any class in these namespaces that does not derive from the shared fixture, it will stop compiling. That is the signal to either derive it or give it the member. The swap must also cover every file with this pattern, including ones I am not editing by hand right now.

Beyond the test files, the fixture base, or wherever the helper lives, has to gain the member. I should also look at whether anything resets Host's counter between tests. If nothing does, a failure in one test would show up in the next. That is a real reason to move the read behind the fixture, but whether to reset it should be decided separately, after seeing how test setup is done.

For verification, the whole suite should pass unchanged, since every assertion still expects zero. A useful check is that deliberately throwing inside a driven Do step still makes the final assertion fail through the new name. That shows it reads the same counter and has not become a constant or a detached copy.